In the default well-loading loop of the well plate setup, the loop variable is called `column` even though it is the flat well index. It indexes the channel table and gets split into a row and a column, which makes the code misleading to read. The name should say what the value really is, and behaviour must stay exactly the same.

The constructor loops from 0 up to rows*columns. Each pass looks up `_channelConfig` with the loop value and builds a `WellDefinition` with row = value / columns and column = value % columns. Calling that value `column` clashes with the `columns` parameter and with the column it computes, so `column%columns` reads like nonsense. The comments already explain that it is a flat index, which shows the name is the problem. Renaming it to `wellIndex` in the loop header, the table lookup and the `WellDefinition` call fixes that. I could rewrite this as nested row and column loops, but then I would have to rebuild the flat index for `_channelConfig`. A rename is smaller and keeps the order and results the same.

This is a pure rename, so existing behaviour should not move. A test should pin that down. With 12 columns, index 13 should still give row 1, column 1 and `_channelConfig[13]`, and the well count should still be rows*columns. The comment's point about layouts other than 12 columns, or more than 96 wells, is a separate matter that still needs a look.